The Sicom transaction helper still uses the old mixed-case names for parser type, search key, message status and transaction type. The rest of the pre-parser, including the Sicom cash-drop helper, Subshop2000 and Verifone, now uses the shared upper-case vocabulary. This helper also does its register, employee and manager lookups as an XML parser rather than as Sicom.

Bring it in line so it builds with the rest of the project. Lookups should run as Sicom. Missing-register failures should get the same status as the cash-drop path. Overrings should be classed as voids, so Sicom transactions report consistently with the other parsers.

The transaction helper does three kinds of work. It resolves the terminal to a Register through SearchEngine.SearchRegister, building a fresh Register on controller 1 of the location when none is found. It sets the transaction type from the Order element's waste and overring attributes. It resolves the badge and manager uid to an Employee and a Manager through SearchEngine. All three lookups pass ParserType.XML. The sibling cash-drop helper passes the Sicom parser type, so the transaction path is probably searching with the wrong parser context. That matters if SearchEngine keys its matching on parser type.

The shared enums in the other helpers now read ParserType.SICOM, SearchBy.NUMBER and MessageStatus.PREPARSER_ERROR_NO_REGISTER, and TransactionType uses SALE, VOID and UNDEFINED. This file still refers to SearchBy.Number, MessageStatus.TerminalEmpty and TransactionType.Waste, Overring and Sale. It will probably stop compiling once the remaining files move over. So this is mostly a rename, plus one real fix: XML becomes SICOM in the three lookup calls.

Two mappings need a decision rather than a mechanical swap. TerminalEmpty has no direct counterpart. The cash-drop helper sets PREPARSER_ERROR_NO_REGISTER for both an empty terminal and a missing terminal attribute, and I use the same status here for both branches. That keeps the meaning the comments describe: the return value stays false so the caller can reject the transaction. Overring goes to VOID. Subshop2000 treats VOID as its reversal case, so an overring fits there better than any sale-like type. I am not adding a separate overring value to the shared enum just for Sicom, because that would split reporting across parsers.

Behaviour otherwise stays as it is. Waste is checked before overring, so an order marked YES on both is still WASTE. A missing Order element, or any value other than YES, still falls through to SALE, and the type method still always returns true. An unknown terminal still builds a Register that is not added to repository.Registers. Unknown badges and manager uids still yield new Employee and Manager objects that are not stored. Any other Sicom files that use the old names probably need the same pass, and that is worth a search across the project.

Tests should pin down a few cases. Waste=YES gives WASTE. Overring=YES gives VOID. Both YES gives WASTE. A missing Order, or values other than YES, give SALE. An empty or missing terminal sets PREPARSER_ERROR_NO_REGISTER and the terminal step returns false. A register, employee or manager that exists only under the Sicom parser type is now found rather than replaced by a fresh stub.